Digest rules (enzyme cleavage definitions) can only be changed today by editing the rules file in the data folder by hand. We are adding a Digest Rules settings page where users can create, edit, rename and delete enzymes, so the enzyme manager needs to support those edits itself. An invalid rule, or a name that another rule already uses, must be refused with a clear message. Saving or removing a rule must leave comments and the other rules in the file as they are. Afterwards the loaded enzymes must reflect the file at once, so that digestion picks up the change.

The enzyme manager is a singleton. Its reading routine takes a path, writes the default rules there if the file is missing, and parses each line into `names` and `enzymesByName`, a case-insensitive dictionary. It logs and skips lines it cannot read, and it tells whether the rules differ from the ones it held before, which probably drives `DBChanged`. It has no write path at all, and it does not keep the path it read from. A settings page therefore has no way to change a rule and then reload. So the reading routine first has to store `rulesPath`, and everything else builds on that.

For writing, the obvious route is to regenerate the file from `enzymesByName`. I won't do that, because it would drop comments and any line the reader skipped. Instead I rewrite the file line by line. I skip lines starting with `#` and lines without a tab after the first character. The first line whose trimmed name before the tab matches, ignoring case, is replaced by the new line, or dropped for a removal. If nothing matches, the new line is appended. This keeps the rule's position in place when it is edited. Afterwards I call `buildInstance` on the file's directory, so that the normal reading path reloads the rules and raises the change notice. I don't patch the dictionaries by hand.

For saving, I parse with `EnzymeFactory.Parse` before touching the file, so bad syntax throws a `FormatException` and nothing is written. The saved line uses the parsed name and `getRule()`, so it matches what the reader expects. For the name clash check I look up the new name. If an enzyme with that name exists and it is not the one named by `oldName` (trimmed, ignoring case), I throw. Renaming a rule to itself, or changing only the case of its name, still works. A null `oldName` means a new rule, which gets appended. Removing a name that is not in the file rewrites the file unchanged.

Tests should cover several cases. A new rule is appended and can be looked up afterwards. An edit replaces the rule in place, and comments are kept. A rename that collides with another rule throws and leaves the file untouched, and so does invalid syntax. A removed rule is gone after the reload. The manager is shared with the digestion tests, so these tests should work in a temporary folder and rebuild the instance.